Two things break for players moving between devices and regions. When a device formats dates with a separator other than "/", such as "-", its challenge scores are filed under a day string that no other device uses, so they drop out of the shared daily ranking. Also, after taking over an account, the takeover id the new device stores and shows probably does not match the one kept on the server, so a second takeover with it fails. Both should work regardless of locale or how many times the account moves.

The month and day helpers call dateTime.ToString with "yyyy/MM" and "yyyy/MM/dd" but pass no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so a device whose culture uses "-" produces "2026-12-17" instead of "2026/12/17". Those strings key the challenge data, so that device's score lands in a separate bucket. The fix I want is to format with CultureInfo.InvariantCulture in both helpers. I prefer that over escaping the slash in the format strings, because it also pins down the calendar and digits, not just the separator. The int-returning DayToString still needs a look to see whether it depends on culture the same way.

For takeover, the success path writes the in-memory takeoverId into FIELD_TAKEOVER_ID, while ChangeId then generates a fresh id with GenerateId(10) and saves that one to PlayerPrefs. As far as I can tell, the id shown to the player is never the one on the server. I'll generate the new id once, when saving the object, and have ChangeId read it back from myObject[FIELD_TAKEOVER_ID]. That only works if myObject refers to the saved object by the time ChangeId runs, and I still need to check that ordering.

Tests: in the challenge ranking test I'll send the best stroke, 10, while CurrentCulture is an invariant clone with DateSeparator "-". I'll restore the culture in a finally block and assert the ranking still reads 10, 12, 12. In the takeover test, after the phone takes over, I'll read the shown id from PlayerPrefs under DEFINE_TAKEOVER_ID. The old id should still return NOT_FOUND, and a fresh device should succeed with the shown id.